Tidy up a few small code-quality problems in the Wizard1 configuration code. There is a stray double semicolon where the ProtocolPriority value is read from XML. The config-writing routine also keeps a redundant success flag only to return it. Both are compiler and reader noise, and the behaviour should stay exactly the same.

When the loader reads the ProtocolPriority node, it assigns node.InnerText to m_ConfigData.ProtocolPriority and ends the statement with two semicolons. The second is an empty statement that does nothing, but it looks like a typo and some analyzers flag it. In the routine that writes the output config, a local bSuccess starts as false, is set to true after writer.Close(), and is then returned at once. The only way out of the try block with that value is the success path, so the variable adds nothing. A thrown exception goes to the catch block instead.

I drop the extra semicolon and replace the flag with a direct return true after closing the writer. I keep this strictly mechanical: the catch block and the file-move logic stay untouched. A test only needs to confirm that loading still sets ProtocolPriority and that a successful write still returns true.